The picks query in PickRepository is hard to read. It uses fully qualified System.Collections.Generic type names, and its result variable is called queryable even though it holds materialized rows. Tidy the naming so it matches the rest of the storage code, without changing behaviour.

PickRepository's lookup joins picks to files in the present state and groups by sha256. MIN(relative_path) gives each hash a stable path. Each dynamic row becomes a PickedFile. The code spells out System.Collections.Generic.List and System.Collections.Generic.IEnumerable. The variable named queryable is the enumerable that Dapper's Query returns, and it is not an IQueryable, so the name misleads. This is part of a wider naming cleanup that also touches FileRepository's tagRepository field and XmpSidecar's descriptionElement local. The goal here is clarity, not a fix.

I'll use the short type names and rename queryable to rows. The short names need System.Collections.Generic in scope, either through a using directive or implicit usings, and I still need to confirm that before relying on it. The SQL, the parameter and the loop body stay as they are, so behaviour doesn't change. The existing tests on picked files should pass unmodified. No new test is needed beyond confirming that picks with no present file are still left out.